The main window's title-flicker timer is named "Blick" (the field, the public property, the designer comment and the initialization), while its tick handler is already called tmrFlickInfo_Tick. The feature, and the TITLE.FLICK command, are about flicking the caption. The mismatch makes the code harder to search and read. It should be spelled "Flick" throughout: in the window, in the code that starts and stops it, and in the tests that reach the property. Behaviour must not change.

Today the window has a private Timer field _TimerBlickInfo. It is exposed through a public TimerBlickInfo property, whose setter detaches tmrFlickInfo_Tick from the old timer and attaches it to the new one. InitializeComponent creates the timer with the components container, sets Interval to 1000 and hooks the same Tick handler. SetFlickingCaption enables the timer when _flickingCaption is non-empty, and restores _caption as the window text when it turns the timer off. "Blick" is almost certainly a misspelling. Everything else around it already says flick, so I want the name to match.

I am going with a plain rename of the field, the property, the designer comment and the initialization lines to _TimerFlickInfo and TimerFlickInfo. I am not adding an alias or keeping the old property for compatibility. The property is public, but the callers I know of are SetFlickingCaption and the UI test, and renaming both keeps a single name. Still, anything else in the project that references TimerBlickInfo needs a search. A reflection-style lookup by field name would need one too; the test uses Session.Invoke on "OnTick" against the timer object itself, so it is unaffected. The resources file probably holds nothing for the timer, since only Interval and Tick are set in code. While I am in this area I also want to tidy a few nearby names in the main window code, such as the misnamed pasteEnabled local that actually drives CopyEnabledSwitch.

The existing TITLE.FLICK test should keep pinning the behaviour under the new name. After a flick caption is set, the timer is enabled. A manual OnTick appends the message to the title. Sending an empty TITLE.FLICK disables the timer and restores the plain caption. If it compiles and passes unchanged apart from the name, the rename is behaviour-neutral.